Offline reporting has three gaps. First, if the retry setting for database access is missing from configuration, a briefly locked local database should still be retried, so a log is not dropped. Second, a stored log that is replayed and fails again should be kept as a single entry under its own id, not duplicated. Third, if the first server-settings call fails because no licence is available, a later call should build the connection properly, including the endpoint lookup, instead of reusing a half-built client. Each case needs a test.

In RestClient.InitializeClient the HttpClient is created before the licence is read and before Util.GetEndpoint runs. If GetLicense returns nothing, or the endpoint lookup throws, _httpClient is already non-null. Every later call then skips initialisation and uses a client with no BaseAddress or headers. I will create the HttpClient only after the licence and endpoint have been obtained, so a failed first attempt leaves it null and the next call tries again. To test this, FixedLicenseHandler needs a settable License. The test makes one call with no licence, sets a licence, and calls again. Both calls return null on a machine without the registry key. The last logged message should name GetEndpoint, which proves the second call reached the endpoint lookup.

For storage, the offline tests always configure AppSettings:maxRetriesDatabaseAccess. I have no test for an OfflineStorageService built without that key. My guess is that a missing value currently means no retries at all, so the fix there probably needs a default. I still need to check how the retry count is read. The test builds the service with an empty ConfigurationBuilder and locks the file through a new DatabasePath on TempDatabase, using FileShare.None. It releases the lock after 300 ms, and then the single log must be present. The retry helper's total delay has to be longer than that window, or the test will be flaky.

For replay, storing logs[1] again must leave the count at two, which shows StoreClientLog reuses an existing id. That behaviour matters now because GetServerSettings wraps SyncStoredStatuses and SyncStoredLogs in a try/catch. A failed replay is logged, the entries stay stored, and the accepted settings are still returned. Whatever the replay re-stores must not pile up as duplicates.